When every beam already passes its checks after the second or third design stage, connection design is skipped on that call. Because the setting lives on the instance, it also stays off for every later call. Connection design should run whenever it was requested, regardless of earlier results.

In Calculate_lrdf_YDKT, after the second stage and again after the third, the code does an extra pass only if designer.Frames.AllChecksOk is false. In the else branch it sets IsCalculateConnection to false. That has two effects. The end of the method then skips connection design, even though the caller asked for it and the beams are fine. And because IsCalculateConnection is a field, it stays cleared, so later calls on the same Calculator silently never design connections. The class summary even documents this as if it were intended. I'm removing both else branches and the comments and summary lines that describe the clearing. I'm not saving the flag and restoring it, because skipping connections just because the beams already pass is itself wrong.

I'll check other callers in case any relied on the flag being cleared. A test should run the calculator on a model where all beams pass early, with IsCalculateConnection set, and confirm connections are designed and the flag is still true afterwards. A second call on the same instance should also design connections.